The sequence helpers in the Elnerex namespace cannot be used from outside the assembly that defines them. These are FindIndex, GetSequenceHashCode, the ForEach overloads and the lazy ForEachIterable variants. Other projects in the solution need the same behaviour, and today they cannot call these extensions. The same is true of the RAII guard types. Those projects would have to copy the code or work around it. The helpers should be callable from other assemblies, with exactly the same behaviour as today: the same results, the same laziness and the same early-stop rules.

Today LinqExtensions is a static class with no access modifier, which makes it internal. Each member is marked internal as well. Nothing outside this assembly can call FindIndex, GetSequenceHashCode, the two lazy ForEachIterable overloads, or the four ForEach overloads. The behaviour is already pinned down in the doc comments. FindIndex returns -1 when nothing matches and stops at the first match. GetSequenceHashCode returns 0 for a null sequence. The Action overload of ForEachIterable runs the action before yielding each item. The Predicate overload works as a take-while. The Predicate and Func<Item,int,bool> overloads of ForEach stop at the first false, and an empty sequence returns true. The RAIIGuard classes in a sibling file are being opened up the same way, which suggests that other assemblies in the solution now need these shared utilities.

I am considering two alternatives: InternalsVisibleTo, or copying the helpers into the consuming projects. InternalsVisibleTo binds this assembly to specific names. Copying creates duplicates that drift apart over time. The cleanest option is to mark the class and every member public. I am changing access modifiers only and touching no bodies, so behaviour should be identical.

There is one real risk. These methods become visible extension methods on every IEnumerable<T> in any consumer that imports the Elnerex namespace. FindIndex and ForEach do not clash with System.Linq, but List<T> has its own instance ForEach(Action<T>) and FindIndex(Predicate<T>). Instance methods take precedence, so callers on a List<T> will still get the BCL versions. That is the existing behaviour inside this assembly anyway. The Predicate overload of ForEach returns bool, while the Action overload returns void. A lambda that returns bool could therefore bind differently than a reader expects. This is not new, but more callers will now meet it. The class name LinqExtensions might also collide with a class of the same name in a consumer, which is worth a quick check.

The generic parameter named Item is unusual but legal, so I will leave it alone. Nothing else in this file needs to change. Consumers need a reference to this assembly, and that still needs checking in their project files.

Tests should pin down the contract the doc comments state. FindIndex should return -1 on an empty sequence and on a sequence with no match, and should not enumerate past the first match. GetSequenceHashCode(null) should return 0. ForEachIterable should be lazy and stop before the first failing item. The bool-returning ForEach overloads should return true on an empty sequence and stop at the first false. The indexed overloads should pass zero-based indices. At least one test should run from a separate test assembly, to prove the methods are reachable there.